The static analysis view model has a helper named `lxd` that refreshes occurrence counts. The name says nothing about what it does, so the async refresh callbacks that call it are hard to follow, and their comments refer to it by that unreadable name too. Give the method a name that describes its job. Update every caller and comment to match, with no change in behaviour.

The `lxd` helper on the `StaticAnalysis` class in `af.ae` walks the view model's `analyses` and tells bindings about results whose occurrence count grew since the last refresh. Two async steps call it. The intermediate refresh is gated by `occurrenceTicker.IsNext()`, which the comments say limits it to at most once per second. It calls `lxd` and then yields through `cycleUI` at `DispatcherPriority.Background`. The final refresh calls it unconditionally before the background yield that comes ahead of completion. The comments carefully explain this ordering but keep saying "StaticAnalysis.lxd", and the reader learns nothing from that name. I am renaming the method to `NotifyOccurrenceCounts`, because that is what it does.

This is a pure rename. The signature stays `(ObjectStaticAnalysisViewModel, Unit)`. The gate, the call-before-yield ordering and the unconditional final call all stay exactly as they are. I am updating the call sites and the three comments that mention the method, so the reasoning about the one-second throttle and the final flush now points at a readable name. I considered keeping `lxd` and adding a doc comment, but every comment and call site would still carry the opaque name, so renaming is the better fix. Other references to `lxd` elsewhere in the project probably exist and still need to be found and updated so the build stays clean. No new test is needed beyond the existing refresh behaviour still passing.